The DrabeTor plugin's query list control still points at old shared helpers: the image cache path and the network error message come from the old constant holders, and it imports a namespace that is being retired. The plugin should build against the consolidated SystemCommon constants so the image cache location and the error text stay consistent with the rest of the app.

Right now UserControlDrabeTorQueryList sets its ImageCache_Path field from AppConst.filPathDrabeTorImage. In two places it shows a network failure alert, each inside a Dispatcher.Invoke, using Common2.Const.NetWorkErrorText. It also imports SystemCommon.Common. Those holders are being folded into SystemCommon. The sibling files in the plugin are moving the same way: they call SystemCommon.DialogHelper where they called SystemCommon.SysControl.DialogHelper, and they drop the SystemData.Common and MyCode usings. So this file has to follow or it will probably stop compiling. I'll point both values at ConstString and remove the SystemCommon.Common using.

I'm keeping the unqualified DialogHelper.Alert calls. The file keeps both the SystemCommon and SystemCommon.SysControl usings, so I still need to check that the name doesn't become ambiguous. I also need to confirm that ConstString.ImageCachePath is the same folder as the old DrabeTor image path. If it isn't, the cached images end up somewhere new and get downloaded again. A build plus a check that the cache folder and the alert text are unchanged should cover it.